When a DNX project is loaded, the application host context is created with a plain web address as its target framework. Package files' TargetFramework values are then compared against that object, so nothing matches. The context should target the DNX 4.5.1 framework, so that framework filtering resolves the correct files.

Right now the DnxProject constructor builds a System.Uri through reflection from Uri's assembly, pointing at an example host, and hands it to runtime.GetApplicationHostContext as the framework argument. Going by the comment, this same object is later compared with each package file's TargetFramework. A Uri can never equal a framework value, so that comparison is meaningless. The context is probably being built for no real framework at all, and the files it returns from GetAllFilePaths would be wrong.

My fix keeps the reflection approach. I only change the type name to System.Runtime.Versioning.FrameworkName, still looked up in typeof(Uri).Assembly, and pass "DNX,Version=v4.5.1" as the argument. That leaves the call into the runtime unchanged. I still need to confirm that FrameworkName actually resolves from that assembly, because a null type would make Activator.CreateInstance throw. I also need to check whether the runtime expects exactly this framework identifier. The variable name genericUri becomes misleading, but I'll leave it alone for now. A test should load a dnx451 project and assert that package files for that framework show up in the resulting file list.